The wrapped web-service catalog item on our CatalogItem wrappers goes by several inconsistent names across the object model: SetCatalogItem, InnerItem, ServerItem and an unclear `a`. Code that builds or reads these wrappers should use one clear, consistent name everywhere so the model is easier to follow.

In this file, the three places that turn web-service catalog items into wrapper objects pick a subclass by item type, falling back to Unknown. Each then assigns the raw item through SetCatalogItem and sets Server to Me, and two of them add the wrapper to a collection. Elsewhere the same underlying item is reached as InnerItem in CatalogItems, ServerItem in the report class, and `a` in Folder. The cause is that the property on CatalogItem has no settled name. I am standardizing on ServiceItem for both reading and assigning. Keeping SetCatalogItem as a write-only alias would leave two names for one thing.

Here the change is only the property name at each assignment. Type selection, the Unknown fallback and the Server assignment stay as they are. Folder, CatalogItems and the report class need the same rename. The report class also needs DataSource qualified as ReportingServices2005.DataSource. The CatalogItem declaration itself probably changes too, so I still need to check for any remaining references to the old names. A test should confirm that a wrapper built in each of these paths exposes the original item's Path through ServiceItem.